After a split finishes, the success confirmation dialog gets its load/save mode through a call named `Configure`. Other callers set the same mode through `SetMergeType` or `method_1`. This spread of names is confusing and risks the split dialog not building. Every caller should set the mode the same way, so the split-success dialog shows reliably.

When a split succeeds, this code clears `nagConfirmation_0` and builds a new `NagConfirmation` for the output path with `eActionConvert.SplitSuccess`. It then calls `Configure(false)` and shows the dialog with `Show_Progress`. Callers elsewhere do the same job through `method_1(bool)` and `SetMergeType(false)`. They are all moving to the `IsLoadSaveLoad` property on `NagConfirmation`, so `Configure` probably no longer matches what the class exposes. I will assign `IsLoadSaveLoad = false` directly. That keeps the existing false value and leaves the `Show_Progress` call and its arguments as they are.

I am not adding a `Configure` wrapper to keep the old call working, because a single property is clearer than a growing set of aliases. Any other callers of `Configure` elsewhere in the project still need a look. A test should run a split to success and check two things: that the confirmation opens with the `SplitSuccess` action, and that `IsLoadSaveLoad` is false.